The lottery window's weekly features misbehave. The reset countdown restarts from each spin instead of counting down to the Monday when a new week starts. Week detection breaks across New Year. Reward boxes compare a running sum of thresholds, so claimed boxes show the wrong state. Odds tables whose weights do not add up to a whole number can produce no result, and the game then looks up slot -1. Reopening or refreshing the window also leaves a copied material behind each time. Players should see a correct countdown, box states and draws, without the material build-up.

Right now `getLastTime` measures the time since `PlayerSelf.Instance.LottoryLastTime`, and the spin handler stamps that field with `DateTime.Now` on every spin. So the displayed countdown is really "7 days after your last spin", while `checkSameWeek` decides weeks by a different rule. I want the countdown to measure from the start of the current week instead: today minus ((DayOfWeek + 6) % 7) days gives Monday at midnight. I'll keep the existing 6/23/59/60 subtraction on top of that. `LottoryLastTime` is still written, because the week check probably relies on it. The comment that linked the stamp to the countdown no longer holds, so it goes.

`checkSameWeek` subtracts `DayOfYear` values. Late December against early January gives a negative number, which is counted as a different week. Subtracting the two `Date` values and taking `.Days` gives a real day count, and the existing `days >= 7 || days < 0` guard stays as it is.

In `getRandomIndex` the running total is scaled by 10000 and the upper bound uses `CeilToInt`. If the total is 1.5, the draw can return 2, and 2 is larger than every running total, so no slot matches and the index stays -1. Flooring the bound keeps every draw within the last running total. The only case left that returns -1 is a total under 1, where the floor is 0 and the draw still yields 1. I'll make the comment state that case exactly. A test that sets a single weight of 0.00015 fixes the outcome: after one spin the index is 0 and `LottoryTimes` is 1.

The luck-stone refresh calls `DuplicateMaterial` on every pass and drops the previous copy, so copies pile up. I'll keep a reference to the old material, assign the new copy, then `Destroy` the old one. I still need to check what `ImgLuckStone.material` returns on the very first pass. If Awake has not already made a copy there, this could destroy the shared asset. The test checking `_Progress` should still pass.

The reward box keeps `LottoryTimesUsed` as a sum of thresholds, so "already claimed" really means "the sum reached this threshold", and that is wrong for most tables. In the box class I'll switch it to one bit per box index: claiming sets the bit, and the claimed check tests that bit. The save format and the weekly reset of that field probably need a look so that old summed values get cleared. The tests need updates too. The countdown assertion should build its expected string from the current day of week, hour and minute. The box test should set up a box that is claimable but not yet claimed, claim a second box, spin again, and confirm that only the claimed box shows as taken while the unclaimed one stays claimable.